In the call dialog, typing on the keyboard does not reliably reach the dial pad once it appears, because the dialog does not have keyboard focus at that point. Separately, edits made in the shared text box need to go to the other party as just what changed: backspaces to erase back to where the text first differs, then the new text. Resending the whole text for every keystroke is not what is wanted.

Right now this view turns key presses into dial-pad input for its CallModalVM. It ignores keys when there is no view model or the dial pad is crossed out. Nothing moves focus to the view when the dial pad becomes visible, so key presses probably land elsewhere. I'll handle the dial pad's visibility change and call Focus() when the new value is true. That handler, and a TextChanged handler for the shared text box, still need to be hooked up in the markup, which needs a look.

For shared text, I compare the box's text with SharedText.LocalSharedText, the text already sent, and find the length of the common prefix. I send one '\b' for each sent character past that point, then the rest of the new text, through LocalSharedTextChanges. Then I store the new text as LocalSharedText on the service, not on the view model. Setting it on the view model could rewrite the box under the caret. A middle insertion resends the tail. A deletion at the end sends only backspaces. A test should pin "help" to "hello" giving "\blo". Alongside this, the service should send changes once and send one backspace per character on clear.